In the gem mine, a collect box whose optional visual pieces are left unassigned breaks. Glow is the obvious case. When the box changes state, it throws a null reference instead of updating. The result is that its lock image, texts and icons stay as they were. The code already seems meant to skip missing pieces, but it doesn't get that far. A box without a Glow, or without any other optional part, should still move cleanly into Locked, Unlocked or Collected. The parts that are assigned should show or hide as usual.

Right now stateLocked, stateUnlocked and stateCollected each call setGameobjectState eight times. Each call passes `Something.gameObject`. setGameobjectState takes a GameObject and null-checks it before calling SetActive. The check is useless, though. Reading `.gameObject` on an unassigned field throws at the call site, before the helper ever runs. So one missing reference, say Glow set to null, stops the whole state method partway through. Every target after the failing one is left untouched. In stateUnlocked, Glow comes before LockImage, so the lock stays visible.

The fix I want is to have the helper take a Component and do the null test itself. It then calls `obj.gameObject.SetActive(state)` only when the reference exists. Callers pass the fields directly. The other option would be a null guard at each of the 24 call sites, but that repeats the check everywhere, and the helper was plainly meant to do this job. Component works as the parameter type because the fields are all read through `.gameObject`, which probably means they are all components: texts, images and the like. I still need to confirm that none of them is declared as a GameObject. If one is, it won't convert to Component, and I'd need an overload. The null check here is Unity's overloaded `!=` on UnityEngine.Object. So a destroyed but non-null component is treated as missing, just like an unassigned one.

Edge cases: any field can be missing, not only Glow. The order of calls stops mattering, because a missing target no longer interrupts the ones after it. The true/false values for each state stay the same. I'm only changing how each target is reached. The comment in stateLocked currently says the null check is bypassed, so it should now say that an unassigned target is skipped.

For a test, I'd take the first collect button of the GemMine building and null out its Glow. Then I'd open the gem mine and add enough collected gems to unlock it. The test should check that CurrentState is UnLocked. It should also check that the LockImage GameObject is inactive. That second check only passes if the calls after Glow actually ran.